The test helper that builds a scene object also fills every unset field whose type is any component, including the game's own scripts. Those extra scripts wake up on their own and can take the place of the objects a test set up, which breaks tests such as the boss fight. Only engine objects should be filled automatically.

Right now Make<T> looks at each unset or empty field. It fills the field when the element type is GameObject or anything assignable to Component. That includes game scripts, so a field typed as one of our own managers gets a fresh instance, and that instance is made awake too. Many of these scripts probably register themselves as a static instance when they wake. In that case a stray copy would quietly replace the one the test built. For example, Make<BossChenNian>().OnBossDie() must act on the BossManager the test configured, not a new empty one. Creating one script can also pull in others, which makes tests hard to follow.

I'll keep the helper's rule but limit it to types from the same assembly as GameObject, so only engine objects like Text, Animator or Transform-bearing GameObjects are filled. Arrays follow the same rule through their element type. Callers now have to wire game components themselves. Ui() relied on tipPanel being created, so it must now call Make<TipPanel>() before it touches tipText. Other tests that use game-typed fields probably need the same check. A test should pin down that a boss component's death reaches the boss the test built.